The master-table forms give SetLargeBtnByDefaultProperties named enum codes for their standard buttons, but the download/portal button (btnDownWs) still gets a bare 21. That number is unexplained and easy to get wrong. Every button code should be a named value, so the portal button is as clear as the others.

In this form, btnCancel, btnPrint and btnRefresh already get their codes through btnLEnum, and btnFind goes through btnSEnum. btnDownWs is the only one left with the literal 21. Reading SetLargeBtnByDefaultProperties, 21 is the case that labels a button "Portal", but btnLEnum currently stops at btnRefresh = 20. So there is no name to use yet. The fix is to add btnPortal = 21 to btnLEnum and pass (int)btnLEnum.btnPortal here.

The value must stay 21 so the helper's output does not change. The other forms with the same btnDownWs line need the same replacement, and files that use the short name need a using for SolvoRio.StdRef.RAStandardUI. A test should check that a button set up with btnLEnum.btnPortal still gets the text "Portal". It should also check that the existing codes keep their labels once the helper's switch is moved from raw integers to the enum.